The generated hook events for the overloaded `MathExtensions.CalculateRemap` and `CalculateInverseRemap` methods don't reliably attach to the overload their names promise. Each overload has its own event, such as `CalculateRemap_float_float_float` or `CalculateRemap_float_Vector2`, plus a Prefix variant. All of them currently locate their target by method name alone, so subscribing can land on the wrong overload or fail to resolve at all. Each event should hook exactly the overload it names, for both postfix and prefix, and unsubscribing should detach from that same overload. The doc comment should describe this accurately.

Every add and remove accessor in this `Hooks` block resolves its target with `HarmonyLib.AccessTools.Method(typeof(MathExtensions), nameof(...), null)`. The doc comment even says so: the lookup happens by name on every call, always with null for the parameter types. That is harmless for a method with a single overload. But `CalculateRemap` and `CalculateInverseRemap` each have two overloads, one taking `(float, Vector2)` and one taking `(float, float, float)`. The events are already split per overload, with distinct names and delegate signatures. Yet all four events for a given method pass identical lookup arguments. Depending on how the reflection lookup handles the ambiguity, the result is probably either an ambiguity failure or whichever overload happens to come first. In neither case does the event name decide anything.

A concrete consequence: a handler subscribed to `CalculateRemap_float_float_float` could end up patched onto the `Vector2` overload. Harmony would then bind its parameters by name against a method that has `remap` rather than `remapMin` and `remapMax`. Or the subscription simply never sees the call it was meant for. The prefix events have the same defect, and that matters more there, because a prefix returning false suppresses the original call. Intercepting the wrong overload would silently change behaviour elsewhere.

The fix is to pass the exact parameter type list each event already encodes in its name and delegate. That is `new Type[] { typeof(float), typeof(UnityEngine.Vector2) }` for the `_float_Vector2` events and three `typeof(float)` entries for the `_float_float_float` events. I considered alternatives, such as picking the overload by parameter count, or by index from `GetMethods`. Count happens to differ here (two versus three), but it would not generalise to overloads of equal arity. Index order is not something I want to depend on. An explicit type array is what `AccessTools.Method` is designed to take, and it matches the signature the event name already advertises. I'll keep the existing per-call lookup rather than caching a `MethodInfo` in a static field. That keeps the shape of the accessors unchanged, and the lookup cost only occurs on subscribe and unsubscribe.

The add and remove accessors must build the same type array. Removal hands `HookManager.Remove` a `MethodInfo`, and if remove resolved a different overload than add, the handler would stay attached. `Vector2` is written as `UnityEngine.Vector2`, matching the delegate signatures, so the type matches exactly, and there are no ref or out parameters to complicate the array. The unqualified `Type` needs `System` in scope. I still need to check the file's usings and add one if it is missing. I'll also rewrite the summary comment so it says the lookup uses name and parameter types and that each event hooks its own overload, instead of documenting the null behaviour.

The inverse-remap events get the same treatment with identical type arrays, since their parameters differ only in name (`remapedValue` rather than `factor`). Whatever generates these hooks probably has the same null-types pattern for other overloaded methods. That is worth checking, but this change covers this block.

A test should subscribe a postfix to `CalculateRemap_float_float_float` that records `remapMax`. It should then call both overloads, `CalculateRemap(0.5f, 1f, 2f)` and `CalculateRemap(0.5f, new Vector2(1f, 3f))`, unsubscribe, and assert that exactly one value, 2, was recorded. That pins down three things. The hook attaches at all without an ambiguity failure. It fires for its named overload. And it does not fire for the sibling overload. Unsubscribing at the end also exercises the matching remove path.